Several of the game's UI play-through tests no longer describe how the game behaves, and some behaviours they should guard are not checked. The stack panel now shows a singular label for a single unit ("1 UNIT"), but the tests still expect "1 UNITS". The tests also do not check several things: that the computer gathers its stacks on the ford, that a restarted game shows no leftover stack panel, and that giving up a solo game keeps the autosave and returns to the portal without errors. Bring the expectations in line and pin these behaviours down.

The Player-driven tests script clicks and waits, call show, split the output on "stage *", and assert on each page. Three of them check the stack panel with unitCount "1 UNITS" after selecting or reinforcing one stack. That wording is wrong for a single unit, and the panel now uses the singular form. The plural stays for counts above one. Only the expected strings need to change, to unitCount "1 UNIT". The movement, activation-point and panel-name assertions beside them stay as they are.

The plural case now has no coverage, so I want a page where a stack holds several units. The enemy-turn test already passes twice with seed 1 and waits for turnBeginning.playButton. If I keep the script going — click the play button, wait, taphex 0 0, wait, show — I get a fourth page. With that seed, the computer probably ends up with its three stacks together on the ford, and the ford started empty. Asserting unitCount "3 UNITS" there covers the plural label. It also pins the AI's grouping behaviour, which I can't observe anywhere else. I'll put a comment on that assertion saying what the scenario is, because the expectation depends on the seed and on hex 0 0 being the ford. If the AI changes later, the failure should point at that cause and not look like a label bug.

The save/restart/give-up test only checks that ford.wbs exists, the activation points, and the portal page. A restarted game must start clean. So on the restarted page I'll assert that IngameStackPanelUI is absent, meaning the panel of the stack moved before the restart does not carry over. Giving up a solo game should leave autosave.wbs in WBSavesSingle and return to PortalScenarioChoicePanel. Tearing down the game on that path is where a dangling reference would most likely surface. So I'll also assert that player.Log contains no NullReferenceException, since the visible pages alone wouldn't catch a swallowed exception.

No game code changes here. If the new assertions fail, the game needs fixing, not the tests loosened. The main fragility is the seeded AI assertion, and the comment covers that. The DoesNotContain checks are cheap and guard against regressions in teardown.